When two API calls overlap, a response can be handed to the wrong handler. A coroutine waiting on its web request calls whatever callback is stored at that moment, so a later call made during the wait hijacks the earlier request's result. Each request should reach the callback it was issued with.

ProcessRequest is a coroutine that reads the shared callBack field only after yielding on request.SendWebRequest(), in both the GET and POST branches. Between the yield and the resume, other code can start a new request and overwrite callBack, probably along with method, actionUrl and form. When the first coroutine resumes, it invokes the newer callback with the older request's response. The fix is to copy callBack into a local at the start of the coroutine, before the switch and the first yield, and use that local in both branches. A local captured at entry is the smallest change. Passing the callback in as a parameter would also work, but it means touching every caller.

The other shared fields still race. baseUrl + actionUrl and form are read when the request is built, before the yield, so those are fine. Method is read before the yield too. The reset of actionUrl and form after the callback can still wipe fields that a newer caller has just set. I'll leave that for now, but it probably needs a look. A test should start two overlapping requests with different callbacks and check that each callback gets its own request's response.